The ODBC scheme script tab no longer compiles cleanly now that unused imports are being cleaned out across the scheme code. Its parameter overrides name the data-definition item and the example object's TRL type through short prefixes that no longer point at the right types. It should build again, and its preview parameters should behave exactly as before.

The script tab's DataParameters and AvailableParameters overrides take a `Grid.DataDefinitionItem`, and DataParameters holds the example object in a `Trl.ITrl`. Inside `Quest.Toad.Odbc.Scheme.ScriptTab`, a bare `Trl` prefix is searched through the enclosing namespaces first. `Quest.Toad.Odbc.Trl` exists, so it probably captures the prefix before `Quest.Toad.Trl` is reached. The new editor's DataDefinitionControl uses `DataDefinitionItem` by its simple name, so the `Grid.` prefix is probably stale. I'll drop that prefix and write the TRL type as `Quest.Toad.Trl.ITrl`. The RelationTab is being given the same full qualification, and matching it is clearer than adding a `using` alias that other tabs don't use.

Behaviour must stay the same. Schema is always added. Object (and Owner) are added only when ExampleObjectTrl is not null, and AvailableParameters should keep listing those same keys. The main check is that the project builds. Beyond that, a test should pin down the parameter keys with and without an example object.